In AddTemplate, the template dictionary key for an exporter and template ID is built from the same interpolated string twice: once for the lookup and once for the store. This duplication is easy to let drift apart. Build the key once and use it in both places, with no change in behaviour.

AddTemplate looks up Templates with $"{exporter}/{templateId}". It checks whether the stored template has the same field count and the same Type and Length at each position. The code in between is not fully visible, but an unchanged match probably returns early. Otherwise the method writes the new entry under a second, separately written copy of the same interpolation, saves the templates to disk and logs the stored template. If someone later changes the key format in only one place, the lookup and the store would disagree. Every incoming template would then look new and be rewritten to disk.

I'll build the key once into a local string before the lookup and use it for both TryGetValue and the assignment. A shared helper for key building is another option, but other users of Templates in this method still need a look first. Keeping the change local avoids touching them. Behaviour should stay identical. A test should store a template and then check that an identical re-add is found under the same key.